The cost-centre picker control is moving from the top level of FiBuModul into the FiBuModul.Kostenstelle namespace, next to the existing Kostenstelle types. Every consumer that creates or declares it, including the field-type converter, must reference the new location so the solution still builds.

The converter maps FeldTyp values to editor controls. For FeldTyp.Kostenstelle and FeldTyp.Kostenträger it currently creates FiBuModul.KostenstellePicker and sets Typ from FiBuModul.Kostenstelle.KstKtrTyp. The enum already lives under FiBuModul.Kostenstelle, and the picker class is moving there too. Once it moves, the old fully qualified name no longer resolves. I could add a using directive or a type alias. Instead I'll spell out FiBuModul.Kostenstelle.KostenstellePicker, which matches how this file already fully qualifies everything, such as FiBuModul.SteuerschlüsselPicker and Benutzerverwaltung.UserPicker.

Only the type name changes. The Typ values and the branch order stay the same. The designer files in StücklistenModul, AuswertungModul, PPS.Ressourcen, BuchungModul and BelegeModul need the same edit, both in their field declarations and in InitializeComponent. Any remaining references probably still need a search. A test should check that both field types still produce a KostenstellePicker with the correct KstKtrTyp.